The installer app still depends on the old Microsoft.Practices.Unity container, while the rest of the solution is moving to the current Unity package. Mixing the two breaks the build: the bootstrapper's explicit calls into the old extension class and resolver-override type no longer match the container it is handed. The bootstrapper should build against the current Unity package and keep its behaviour. It should still show the splash shell, pick the install or uninstall module, register the device-visibility flag and culture, then initialize the module.

Today the bootstrapper imports Microsoft.Practices.Unity. It calls the old UnityContainerExtensions by full name to resolve ShellSplashScreen in CreateShell. In InitializeModules it uses the same class to resolve MainModule or MainModuleUninstall, depending on isUninstallFlag. It also registers canShowDevice under "CanShowDevice" and customzieCulture under "Culture". Each resolve passes an empty ResolverOverride array. Other files that use Prism events are switching their using directive to Unity, so this one has to follow. Otherwise the old and new container types meet at base.Container.

I'll swap the import for Unity and add Unity.Resolution, since ResolverOverride lives there in the newer package. I'll keep the fully qualified calls and change only the prefix to Unity.UnityContainerExtensions. Rewriting them as plain extension-method calls would be tidier, but it widens the change. Keeping the explicit form also avoids any doubt about which overload binds. One thing to check is that a bare "Unity." qualifier inside the Ixtelin.DalveLioApp namespace binds to the package namespace and not to a same-named type or namespace in the project. I also still need to confirm that the Prism UnityBootstrapper in use exposes a Container of the new IUnityContainer type. If it doesn't, the Prism reference has to move as well.

The order has to stay as it is. The module is resolved before "Culture" is registered, and MainModule only reads "Culture" inside Initialize, which runs after registration. A test should resolve the bootstrapper's modules with both flag values and check that the right page type gets added to MainRegion. It should also check that the culture string reaches the thread culture, and that a null or empty culture leaves the thread culture as it is.